The state-switch command ("ground the others") is only covered for the case where the user has selected nothing but an occurrence. In practice, users often select constraints together with a subassembly. In that mix the command must skip the constraints, leave the selected occurrence free and ground the unselected subassembly. Nothing checks this today, so a regression that mishandles non-occurrence selections, or fails on them, would go unnoticed. I want a test for that mixed selection. The existing scenario should stay covered without copying its setup and wait loop.

The current SwitchStates_GroundsTheSubassembliesNotSelected test does everything inline. It builds Baugruppe from two subassemblies, Unter1 holding Welle and Unter2 holding Mutter. It opens the assembly, selects occurrence 1 and creates FrmZustandSchalten with CreateControl. It then pulls the bwkVorgang BackgroundWorker out by reflection and pumps Application.DoEvents for up to 500 rounds of 10 ms until the worker reports done. Finally it asserts that occurrence 1 is not grounded and occurrence 2 is. Only a pure occurrence selection is exercised. Whatever the form does with other entries in SelectSet is untested, such as a mate or flush constraint.

To add the mixed case without duplicating that setup, I am pulling the body into a private helper, SwitchStates. It takes an Action<AssemblyDocument> that does the selecting, and it returns the assembly's occurrences after the worker finishes. The Assert.True(done) check stays inside the helper, so every caller still fails if the worker times out. The old test becomes a one-line selection plus the two Grounded asserts. I prefer this to parameterising the test with data, because the selection logic needs the live document: the constraints must be created against its occurrences before they can be selected.

The new test adds a mate and a flush constraint between occurrences 1 and 2 with offset 0 and selects both before selecting occurrence 1. It expects the same outcome as the plain case: occurrence 1 free and occurrence 2 grounded. Selecting the constraints first matters. A form that only looks at SelectSet[1], or that casts every entry to ComponentOccurrence, would then break or pick the wrong thing. I re-read ComponentDefinition.Occurrences after the run rather than keeping the earlier collection, so the Grounded values come from the current state.